The member-mapping properties for appointments, resources and activities are cluttered with casts. Every getter casts the stored column name to string, and the key setter casts the instance to WebDataObject before assigning DataKey. This is noise that hides what each property actually returns. The code should read plainly and behave exactly as it does now: same column defaults, same stored values, same key assignment.

Today each *Member getter, such as SubjectMember, DescriptionMember and LocationMember, calls GetValue with a storage key and a default column name, then casts the result to string. The key-setting override converts the instance to Appointment with as, checks it for null, and then casts it again to WebDataObject just to reach DataKey. Both casts only make sense if GetValue returns object and DataKey sits behind something the derived type can't reach directly. Probably neither is the case any more, or GetValue is being tightened to return string. I'll confirm the GetValue signature before dropping the casts, so the getters don't stop compiling or quietly bind to another overload.

The riskier edit is DataKey. Removing the WebDataObject cast is only safe if Appointment, Resource and Activity don't declare their own DataKey with different meaning through new or explicit interface implementation. I need to check that, because the assignment would then go to a different member. I'll apply the same edit across the resource and activity mapping classes so they stay consistent. keyValue[0] still throws on an empty array, and that stays as it is. Tests should check that each getter returns its default column name when nothing is stored, returns the stored value after a set, and that DataKey on the instance receives keyValue[0].